The profile-loading and rule-adding code in the main window is hard to read because of misspellings and misleading names. The monitored process list on `Monitor` is called `ProcesNames`. The selected state is held in `selectedSate`. The element that holds the `StateRuleGroups` is called `selectedView`, though it is not a view. UTF-8 is reached through `ASCIIEncoding`, which makes it look like ASCII is in play. I want these names to say what they mean, with `ProcessNames` spelled correctly, and with no change to how profiles are read, which rule ids are chosen, or how rules are written.

Today the window loads each profile file by reading it as text, encoding it with `System.Text.ASCIIEncoding.UTF8.GetBytes`, and parsing it with `XDocument`. For every `View` element it builds a `Profile` whose `Monitor.ProcesNames` comes from the `processName` children. The two button handlers, `BtnCreateToClipboard_Click` and `BtnAddToProfile_Click`, take the state from `CbxState` and keep it in `selectedSate`. From that state they pick a rule id. With a profile selected, the id is the matching `LastStartId`, `LastCompleteId` or `LastIncompleteId` plus one. With no profile, it is "101", "201" or "301". The add handler then finds `//View/StateRuleGroups`, stores it in `selectedView`, and locates or creates the `StateRuleGroup` whose `to` attribute matches the state.

Nothing here is broken in behaviour. The trouble is that the names mislead. `ASCIIEncoding.UTF8` is just the inherited static `Encoding.UTF8` reached through a subclass, and a reader could easily think the file is being forced to ASCII. `selectedView` actually holds the `StateRuleGroups` container, so the line that adds a new `StateRuleGroup` to it reads as if rules were attached straight to a view. The misspellings `Proces` and `Sate` are simply noise.

I will rename in place rather than restructure. The two handlers clearly duplicate the whole id-selection block, and pulling it into a helper is tempting. Doing that in the same change would mix a behavioural refactor into what should be a pure rename, and would make it harder to confirm that nothing moved. The same goes for the odd `.DefaultIfEmpty().Where(...).DefaultIfEmpty().First()` chain: it does work out to "matching element or null", so I will leave it alone and only swap the identifiers inside it.

The changes I need to make are:
- rename the local to `selectedState` wherever it is read or compared, including the lambda inside the `StateRuleGroup` lookup, the `XAttribute("to", ...)` for a new group, and the block that bumps the `Last*Id` counters after a write;
- rename `selectedView` to `stateRuleGroups`;
- use `Encoding.UTF8` in both load sites.

That last point only compiles if `System.Text` is imported in this file, so I have to check the usings and add one if it is missing. The property rename has to happen in the `Monitor` class as well. Any other reference to `ProcesNames` also needs a look, whether C# code or a XAML or string-based binding, because a binding path would not fail at compile time and would just go quietly empty.

Edge cases stay exactly as they are, and I must be careful not to alter them along the way. These include:
- the null-conditional `view?.Elements("StateRuleGroups")` path;
- the fallback ids when no profile is selected;
- a `StateRuleGroups` element that has no group for the chosen state yet, in which case one is created;
- the post-write replacement of apostrophes and umlauts with numeric character references.

The encoding swap produces byte-identical output because it is the same static instance.

A test should show that behaviour is unchanged. Loading a sample profile should fill `Monitor.ProcessNames` with the `value` attributes of its `processName` entries in order. With no profile selected, the three states should give ids "101", "201" and "301". With a profile selected, adding a rule for a state that has no `StateRuleGroup` should create one with the right `to` attribute under `StateRuleGroups` and raise that state's `Last*Id` by one. A file containing non-ASCII characters such as umlauts should also round-trip just as it did before.